When I pick a recommendation on the main screen and choose to edit it, the edit window does not reliably show that row's open date and time, or its close date and time. The date and time fields can end up with the wrong moment, or the form can fail partway through filling. I want the edit window to open showing exactly the date and time stored for the selected row, to the second, in all four fields. Otherwise anyone who saves the edit without checking can silently overwrite the recorded dates.

In MainForm's edit handler, each date cell is run through DateTime.Parse, and the result is assigned to the Text property of OpenDateTextBox, TimeTextBox, CloseDateTextBox and CloseTimeTextBox. Despite their names, these controls appear to be date-time pickers now. The add form's tests set them through Value. Assigning a Date to Text turns it into a string, and the control then has to parse that string back. That round trip depends on the culture and the control's format, so it can lose or shift part of the value, or throw. If it throws, the Catch reports it, and the fields after it keep their old contents.

The fix is to assign the parsed DateTime to Value on all four controls. Both the date control and the time control of each pair get the same full date-time, as the existing comment says. I am not formatting a string explicitly to suit Text, because that would still rely on the control parsing text back. Value takes the DateTime directly, with no string conversion, which is what the add path's tests already use.

Some edge cases stay as they are. A still-open row probably has an empty close date. DateTime.Parse on that still throws, and the Catch handles it as before. That behaviour is unchanged, and I am not widening this task to cover it. A date outside the picker's allowed range would also throw on Value, and it probably needs a look, but stored dates should be normal.

The same pattern exists elsewhere. History's edit handler and SubRecommendationsForm's edit handler both assign parsed dates to Text, and they need the same switch to Value. In History, CloseChangeRatioLabel is also filled where CloseChangeRatioTextBox is clearly meant. History's delete call passes Nothing as the last argument to DeleteMainRecommendations, where False is presumably intended, and I will fix that too. A test should store a recommendation with a known open date that has a non-zero time of day. It should select that row in the main grid, trigger edit, and assert that both open-date controls' Value equals the stored moment exactly. The close-date controls need the same check, and so do the History and sub-recommendation edit forms.